Scripts that put their physics or fixed-rate logic in FixedUpdate never run under our engine loop. Only Awake, Start, Update, LateUpdate and OnApplicationQuit are called each frame. FixedUpdate should run too, so behaviours ported from Unity that rely on it work as they did there.

EngineLoop calls the magic methods of active MonoBehaviours by name through Invoke. Its per-frame path first returns early when Application.IsQuitting is set and no quit has been asked for. After that it loops over the behaviours for Update and LateUpdate. Nothing ever looks up FixedUpdate, so any behaviour that does its movement or physics there sits idle. The simplest fix is one more pass over the same behaviours list, placed right after the quitting check and before the existing Update pass. That matches Unity's order of FixedUpdate before Update. It uses the same isActiveAndEnabled guard the other loops probably use.

I am not building a fixed-timestep accumulator that runs zero or several steps a frame. We have no physics simulation here, and one step per frame is enough for now. A comment will say so, and the class summary should list FixedUpdate. A test should check that an enabled behaviour gets FixedUpdate once per frame and before Update. It should also check that a disabled behaviour does not get it.